The shared protocol library that the client builds against has been updated. The account-link provider enum and the result codes for linking, unlinking and logging in with a linked account now use different member names, and some failure outcomes are no longer reported as response-specific results but as common server error numbers. Because of this, the login popup no longer compiles. It needs to work with the new definitions and keep its current behaviour: the same buttons are highlighted or greyed, the same messages appear for each outcome, and the same re-login prompt appears when a linked-account token is rejected.

The login popup switches on `AcccountLinkBenderType` in several places: when it opens, after a successful bender registration, after a successful unregistration, and after logging in with a linked account. In each place it whitens or greys `Button_Guest`, `Button_Facebook` or `Button_Flatform`. It also switches on `ResultNumber` for `LinkBenderRegistResponse`, `LinkBenderUnRegistResponse` and `LoginAccountWithLinkBenderResponse`. The enum members it uses (`_guest`, `_firebase_anonymous`, `_facebook`, `_gpgs`, `_gamecenter`) and the result members (`_success`, `_need_agreement`, `_server_error_retry` and others) no longer exist in the updated shared definitions, so the build fails. The fix has to be a faithful translation, not a redesign.

The provider mapping is simple. Guest becomes `NONE`. The anonymous Firebase login corresponds to `SYDEREX_LOGIN_TICKET`, which keeps sharing the guest branch. Facebook becomes `FACEBOOK`, and the two platform logins become `GOOGLE_PLAY` and `APPLE_GAME_CENTER`, both still grouped under `Button_Flatform`. I also update every place the popup writes the type: guest click, Game Center success and failure, and the Facebook auth callback, plus `UserInfo.Set_BenderType` after an unlink.

The result codes need more care. Some outcomes still belong to the response's own `Results` enum under new names: `SUCCESS`, `DUPLICATED_ACCOUNT_LINK`, `UNKOWN_FAILED`, `NOT_EXIST_ACCOUNT_LINK` and `ACCOUNT_CERTIFY_FAILED`. Others are now reported through `TalraDor.ErrorNumbers`. The "needs agreement" case, which re-prompts and calls `Regist_Bender` again, maps to `ALREADY_EXIST_ACCOUNT_LINK`. "Already registered" maps to `ALREADY_REGISTED_ACCOUNT_LINK_BENDER_TYPE`, and the unlink path's server-retry message maps to `UNKOWN_EXCEPTION`. I keep each message text ID (229, 290, 33, 104, 38, 230, 42) attached to the outcome it served before, so users see no difference. For login, the old "relogin then try again" case becomes `UNKOWN_FAILED` and still shows `Message_ReTry`. The token-expiry check, both in the default branch and in `HandleAction_Error`, moves to `ACCOUNT_CERTIFY_FAILED`.

I could have switched on the typed `Results` enum and dropped the int casts. But mixing in `ErrorNumbers` values means comparing ints anyway, so I keep `switch (response.ResultNumber)` with `(int)` casts on every label. There is one risk with that. If an `ErrorNumbers` value has the same integer as a `Results` member in the same switch, the compiler rejects the duplicate case label. If the meaning differs only at runtime, a branch could also be reached for the wrong reason. I need to check the actual numeric values in the shared library.

`Unregister_Bender` returns early when `User_BenderType < (int)AcccountLinkBenderType.FACEBOOK`. That guard depends on ordinal order, not on names. It is only correct if `NONE` and `SYDEREX_LOGIN_TICKET` both sort below `FACEBOOK` and the platform types sort at or above it. I need to confirm that ordering in the new enum. Stored `User_BenderType` values from older clients or the server also have to mean the same thing under the new numbering. Otherwise existing linked users would show the wrong button state.

The same rename sweeps through other consumers such as the update manager and the shop and continue popups, and any remaining ones need the same treatment. A test should feed each provider type and each result number into the handlers and check the resulting button colours, message IDs and `BenderType` assignments. It should also confirm that the unregister guard blocks `NONE` and `SYDEREX_LOGIN_TICKET` but allows `FACEBOOK`, `GOOGLE_PLAY` and `APPLE_GAME_CENTER`.